Some names in this results-access code say the opposite of what they hold, which makes it easy to misread. In the routine that builds the per-group table, the number read from the plate layout is called the global group id, and the converted value is called local, although the conversion goes from local to global. The parser setup has a throwaway alias and an explicit cast around the transform count. A status variable is misspelled. I want the names to match their meaning and the parser setup to read simply, with no change in behaviour.

In the group-table routine, each entry from 1 to numGroups gets its type from get_DetailGroupType and its number from get_DetailGroupNumber. That number is stored in globalGroupId. It is then passed to ConvertLocalGroupNumberToGlobal, and the result is stored in localGroupId. The dictionary key is (typeId, localGroupId). So the key already uses the converted value, and only the labels are swapped. I'll name the raw layout number localGroupId and the converted one globalGroupId, and key on globalGroupId. The arguments passed and the key produced stay exactly as they are, so callers see the same dictionary. The tableStringIndex - 1 offset into the 0-based tableData stays untouched.

The lazily built parser is assigned to dynamicParser, then aliased as Parser x only to set NumAvailableTransforms. That count comes through a cast to TransformCollection. I'll rename the local to newParser, drop the alias, and read Count directly from this.TransformManager.Configured. The cast is the one step that could matter. I still need to check that the declared type of Configured exposes Count. If TransformCollection hides or redefines Count, I also need to check that reading it through the declared type gives the same number. If either check fails, I'll keep the cast. The other defaults (DefaultMatrix, DefaultPlate and PlateNum at 1, WellAssociated false) and the null check that caches this.parser stay the same.

In WasRead, "statues" becomes "statuses". The comparison against READSTATUS_OK does not change. The same kind of renaming is happening alongside elsewhere in the project: includeEmptyGroups becomes includeFlaggedGroups, and there are typo fixes. Nothing beyond these names and the alias has to change here.

A test should pin down what must not move. For a plate layout whose local group numbers differ from the global ones, the returned dictionary should be keyed by (type, converted global number) and hold the right tableData entry for each index. The parser's NumAvailableTransforms should equal the configured transform count. WasRead should be true only for READSTATUS_OK.